The scene registration list passed to Host.Begin is cluttered: every entry wraps its handler in an explicit (Action) cast, which makes the list noisy to read and edit. Handlers should be written as plain method groups or lambdas while every scene still registers and behaves as before.

Right now each entry is built with Tuple.Create, and the handler is cast to Action: the method groups Scenes.MainMenu and Scenes.LevelSelection, the empty lambda for "LoadingScene 1", and the block lambda for "Level 1" that calls Scenes.Level and then Scenes.Soldier twice. With a generic Tuple.Create, C# cannot infer a type from a method group or a bare lambda, so the casts were needed. I drop them on these four entries. That only compiles if the Tuple.Create in scope resolves to something with an Action parameter, probably an existing overload taking a string and an Action, so I need to confirm that before relying on it; nothing else in the project should need to change.

The "GoogleMobileAdsDemo" entry keeps its cast for now; either form should resolve the same way. The behaviour to pin down is unchanged: the same five scene names register in the same order, and "Level 1" still runs Scenes.Level, then Scenes.Soldier with "Marine_Troop_Rifle", then Scenes.Soldier with "Marine_Troop_Gun" and 4. A build, plus loading each scene, covers it.